Nothing in the test suite checks that the built content assets actually load in the running game. A broken or mis-pathed .xnb only shows up when a player reaches that asset. I want a test that fails if any shipped asset cannot be loaded through the game's own content pipeline.

The existing tests in this class drive the game through m_Host.Run, for example calling board.Clear(true, true) on the game thread. None of them touch the content output. Content is loaded lazily by AnnectoGame.TheGame.Content, so a missing reader, a wrong asset name or a corrupt build would go unnoticed until runtime. Keeping a hand-written list of asset names would drift as content is added. Instead I scan the Content folder under AppContext.BaseDirectory for every .xnb file, recursively. I turn each path into a content name by making it relative to that folder, dropping the extension and converting backslashes to forward slashes.

I load each name with Load<object> inside m_Host.Run, because the content manager probably needs the graphics device and the game thread. That way every asset goes through the same reader the game uses, whatever its type. Assert.NotNull catches an empty result, and any thrown exception fails the test. An empty output folder would make the loop pass without checking anything, so I also assert that at least 231 names were found. The file probably still needs System.Linq for Select and ToList.